On the bestsellers analysis screen, if loading the range setup or the top-bestsellers data throws an error, the form's controls stay disabled. The user can no longer search or change filters and has to close and reopen the screen. Whatever the outcome of the data fetch, the controls should always be usable again afterwards.

The search path disables the form with EnableControls(false) before each of two background calls through base.DoAsync. The first call uses GetBestsellersSetupTime to fetch the time setup that fills the range column captions. The second uses GetTopBestsellersByMoths to fill base.DataSource. Each call is followed directly by EnableControls(true). If DoAsync throws, for example from a database error surfaced by the async wrapper, the re-enable line is skipped. Even if some outer handler catches the exception, the screen is left locked. I wrap each DoAsync call in try/finally so EnableControls(true) always runs.

For the first call, dsTimeSetup has to be declared before the try so the later null and row-count checks can still use it. A failure still propagates exactly as before, so callers see no difference except the controls coming back. I keep two separate try blocks rather than one around the whole method. The filter check sits between the two calls and may return early, and the disabled windows should stay as tight as they are now. Whether DoAsync itself swallows exceptions probably needs a look. A test should make each fetch throw and assert the controls are enabled afterwards and the exception is not hidden.